On the certificate form's phone-verification step there are three problems. The send button stays clickable while a validation SMS request is running, so a user can fire duplicate requests. The code field and check button can become enabled whenever the phone input is edited, even if no code has been sent or the waiting period has ended. The background request also reads the phone from the form on a worker thread. Sending and checking should act once per click, and code entry should only be available while a sent code is pending.

Right now the send and check handlers show a wait window and start a Task.Run lambda that calls SendPhoneValidationReq or CheckPhoneValidationReq. They pump messages in 100 ms steps so the form keeps redrawing. Inside the lambda the phone number comes from the Phone property, which probably reads a control such as edPhone from the thread pool thread, and that is not allowed for WinForms controls. The fix is to read Phone into a local on the UI thread before the task starts and pass that local in. The value is then also fixed at the moment of the click. The code string is already captured before the task starts.

Because messages keep pumping while the task waits, btSend can receive another click during the wait and start a second Send. I'll disable btSend before calling Send() and enable it again only if Send() fails. On success the existing flow takes over and sets the button state itself, so I leave that path alone. I'm choosing this over a reentrancy flag because it also shows the user that a request is in progress.

The state-update method near the bottom currently sets btCheck and edCode to !isValid. That means editing the phone can leave them enabled, or enable them when no code is pending. I'll also require tmWait.Enabled, since that timer probably runs only while a sent code is waiting. I still need to check that tmWait is started after a successful send and before any call to this method that matters. Tests should cover three things: a double click during the send yields one request, a failed send re-enables btSend, and editing the phone with no pending code leaves the check controls disabled.